The shared text-lookup helper, the method every dialog calls for its titles, labels, button captions and message text, has a name made of underscores and x's that says nothing about what it does. Each call site reads as noise, which makes these dialogs hard to review and makes it easy to pick the wrong helper when adding new UI text. I want this method to have a plain, descriptive name that says it fetches display text, used the same way at every call site. What the dialogs show on screen must not change.

Right now this dialog gets its strings through `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x`. The window title and the message label in `InitializeComponents` call it with a decoded string and a `0`. The close handler calls it twice to build the arguments for `_xx_xxx__x_xx__x__x__x__._xxxxxxxxxx_xx__x_xx___x.__xxx__xxx_x_____xxxxx__`: once with a single literal, and once with a decoded string plus an array holding `firstValue` and `secondValue`, each formatted through `ToString`. Other dialogs call the same method through the fully qualified `WelreLio._xx_xx_x___xxx_x_xx__` prefix, passing a string, an index and `false`. The helper works. The only trouble is that its name hides its job, so nobody can tell at a glance that these calls produce user-facing text.

I'm renaming it to `GetText` because that says exactly what it returns. A wrapper with a readable name that forwards to the old method would leave two names for one thing, and people would keep reaching for the cryptic one. A straight rename of the method, including every overload, keeps it to one name. Those overloads are the single-string form, the string-plus-int form, the string-plus-array form and the three-argument string, int, bool form. I'm leaving the arguments alone: the encoded literals, the `DecodeString`/`Decode`/`Unscramble` calls and the format strings pass through unchanged. That way the rename can't alter what text gets looked up.

Every caller in the project has to change together, or the build breaks. That includes this dialog, the widget registration window, the file-type warning code, the calendar import dialog and probably more. Anything that finds this method by name at runtime, such as reflection or string-based lookups, won't fail at compile time, so I still need to search for it separately. The class name `___x__xx_x___xxx_x__xxx_` stays as it is for now. Renaming it is a separate, larger job.

For verification, the project must compile with no remaining references to the old method name. A test should check that `GetText` returns the same strings as before for a few known inputs across the overloads, including the array-argument form. That form fills in the two values shown when this dialog closes, so the test should confirm they still appear in the message.